Several test classes each carry their own copy of the steps that boot a save, press Play and wait. Some copies also put a custom story into the first chapter's map as it builds. These copies drift apart and clutter the tests. Each test should start a game through one shared path instead.

In CheatTests the setup builds a story and then boots the save inline. It swaps EngineHost.SceneBuilder for a lambda that calls SceneBuilder.Build and, when the scene is the castle map, sets the story on that map's TSceneCode. Then it clicks play_button and runs ten seconds. SceneDriverTests holds the same sequence in its NewGameOnMap helper. MainMenuTests, ShopTests and HudTests each have, or inline, a plain boot-and-Play with no story. I am putting both variants on GameRun: Play returns the HUD, and PlayWithStory takes a save and a story. CheatTests then collapses its block into one PlayWithStory call. The name "01_00_castle_map" becomes a literal inside GameRun. The local Map constant in CheatTests may then go unused, which still needs a look.

One thing to watch: the SceneBuilder override stays set after the call returns, just as it did before. Tests that rely on the host resetting it between runs keep that behaviour. The cheat tests should still pass unchanged. They pin down that the objectives added to the story reach the castle map before the cheat buttons act on them.